The area selection in the BCA01 module's view model starts out empty. SourceSelArea is set to null, so the user has no business areas to pick from and no default selection. The list should show the store's work areas, and the first one should be preselected.

In the constructor, I build an empty logicalTypeVms list and then set SourceSelArea to null. Because the list is never filled, the check for logicalTypeVms.Count > 0 never passes and SelectItem is never set. The work areas already sit in Common.workAreaList from BN_Base.Comm. The AreaDialogViewModel that is moving into BCA01 reads from that same list instead of the old EnumRuntimeData source. So I will wrap each area in a WorkAreaInfoViewModel with this as the parent and expose the result as an ObservableCollection. I need the using for BN_Base.Comm for this.

The existing count check already covers an empty list. It stays empty, no selection is made, and nothing breaks. If Common.workAreaList is null, though, ForEach will throw. The dialog guards against null, so whether the list can be null when this constructor runs still needs a look. A test should check that SourceSelArea has one entry per work area in the same order, and that SelectItem is the first area's model.